When the first queued command in a transaction fails before it runs, for example because a uniqueidentifier parameter has no value, committing the session should report failure and leave the transaction cleared. Today that path probably errors inside the error handling itself, so the transaction may not get cleared.

In the commit path, the catch block rolls back through `cmd.Transaction.Rollback()`, then closes the connection and calls `CompleteTransaction`. That relies on the failing command already having its `Transaction` set. If the very first command throws before it runs, such as while preparing its parameters, `cmd.Transaction` is probably still unset, or `cmd` points somewhere unexpected. The rollback call then throws a second exception, and the close and `CompleteTransaction` steps never run. The fix is to roll back through `tr`, the transaction object opened on the connection, which exists whenever we reach the catch.

I'll extend the existing test for failed commits. It begins a transaction, queues a `DELETE` whose `@WidgetId` is declared as UniqueIdentifier but given no value, and checks that `AddCommandToTransaction` succeeds, `CommitTransaction` reports failure, and `AssertTransactionCleared` passes.